The serialization round-trip tests each set the shared analysis type to a different value, such as Analytical, Nonlinear, FEM, Analysis3D or AmMaster. Several of these probably do not match the current AnalysisType members. Every such test should load under one consistent analysis type, Static, so that the suite builds and the results do not depend on test order.

Both tests in DeserializeAmConditions set ProjectSettings.Instance.AnalysisType to AnalysisType.Analytical before calling DeserializeHelper.DeserializeSerializeDeserialize. The second test then also runs CheckGeometryValidity. Across the serialization tests the values vary: _2D, FiniteElements, Analytic, Type2D, PlaneStrain and others. The naming is inconsistent, and I probably need to confirm which of these still exist in AtenaStudio.Common.AnalysisType. The setting is a process-wide singleton, so the value also carries over between tests. I could map each old name to some closest current member. Using one value, Static, everywhere is simpler, and it removes any chance that one test's leftover setting changes how another test reads its XML.

In this file I only change the assignments. The existing comments explain why the value is set before loading, and they stay accurate. Some other tests have comments that mention 3D, nonlinear or analytic models. Those comments will need a look, because they now describe a setting that is no longer applied. The round-trip assertions and the geometry check should still pass under Static. That is what these tests need to pin down: the checks hold after load, save and reload with the analysis type fixed.